The setup tests only check that the installer writes a start-menu shortcut mentioning the monitor executable. They never check that the status monitor actually starts after installation, that it runs only once, or that uninstalling stops it. A broken or crashing monitor, a duplicate copy, or one left running after uninstall would all pass today. The tests should install against a real, runnable monitor. After install, exactly one monitor process should be running. After uninstall, none should be left. That is what a user sees, and a text match on a shortcut does not prove it.

Today the constructor of SetupTests points G_para.monitor_destfolder at a "monitor/" subfolder under the test's files folder. Nothing runnable lives there, so whatever the installer's shortcut launches cannot really start. The install test makes up for this by reading the start-menu shortcut's text and asserting it contains "EvraRio_monitor.exe". That only proves a path was written. The uninstall test checks that the menu, the startup link, the registry key and the driver files are gone, but it says nothing about the monitor process.

To make the shortcut start something real, I point monitor_destfolder at AppDomain.CurrentDomain.BaseDirectory plus a slash. The monitor is built beside the tests there. I considered copying the executable into the old subfolder, but reusing the build output is simpler and keeps dependencies next to it. The firewall assertion builds its expected path from monitor_destfolder, so it follows the new location without edits.

I add a small Monitors helper that counts processes named G_para.status_exe_process_name. The process starts asynchronously, so the install test waits with MonitorTests.Eventually until the count is exactly 1. Requiring 1 rather than at least 1 also catches a double launch. The install helper that the uninstall test uses gets the same wait. That way uninstall starts from a known running monitor, and the final assertion that Monitors() is 0 actually shows uninstall stopped it. I check 0 right after Run returns, without polling. That assumes uninstall finishes stopping the monitor before it returns, which I still need to confirm. Any stray monitor from another test would break these counts, so cleanup matters.

Running the monitor for real probably exposes problems that were hidden before. formShowOrHide in Form1 can be reached from the polling thread, so it has to hand off to the UI thread with Invoke. The double-click handler also has to treat a hidden window as needing to be shown, because under Mono a window hidden to the tray still reports Normal. SnmpPrinter's Dispose should only kill snmpd if it has not already exited.